When a user info reply carries a higher level than the one already stored for the player, the new-level event (PersNewLevel) is never raised. A level-up should be reported exactly once; the first load and a repeated level should stay silent.

The loop in the user info update copies every key into userinfo before the switch runs. The level case then compares the incoming level against the stored one, but the stored value has already been overwritten with the incoming value. The comparison probably never sees a difference, so the event does not fire. The fix is to move the plain copy after the switch, so each case still reads the previous value. I keep the copy for every key and only change its order, rather than special-casing level. That way the alias cases behave as before. The comment needs rewording to match.

A test should create a Server (it never has to connect) and subscribe to PersNewLevel. It should feed levels 4, 5 and 5 through Pers.UpdateInfo and expect exactly one event, carrying 5. That covers three cases: the first load with no known level raises nothing, a rise raises once, and the same level again raises nothing.